The update wizard tests pass even though the forms write to controls from background threads. This works only because the forms turn off the process-wide cross-thread check. The wizard test should also fail when that happens, and it should confirm that the update actually succeeded before it checks the failure path. Then a regression in thread marshalling would show up in the test suite instead of only in real use.

FailedFinishInProgram shows FrmUpdate and clicks Next twice. It waits for Next to be enabled again and asserts that Version.txt exists. Then it builds a WinForms timer inline that closes the "更新失败" message box, clicks Next, and checks the panel. FrmUpdate's constructor sets Control.CheckForIllegalCrossThreadCalls to false. So while the test runs, the UpdateUtility handlers that write to labels and progress bars from worker threads never throw. The test also never asserts that the wizard thinks the update succeeded; only the file on disk is checked.

The download handlers now marshal to the UI thread themselves. So I set CheckForIllegalCrossThreadCalls back to true right after constructing the wizard, because the constructor is what turns it off. Any handler that still touches a control off the UI thread will then throw during the two Next clicks. I also assert wizard.BlUpdateSucceed, which pins down that the download path really finished and is not merely showing a file. The check-flow test in the other test file needs the same message-box closer, so I replace the inline timer with the shared ProgramFolder.Answer helper. Assert.False(answer.Enabled) still proves the box appeared and was closed. The test is renamed to say it covers the install as well as the failure.